The receiver-configuration profile converters look up Hemisphere configurations by bare integers such as 10 for NMEA precision, and configuration groups the same way. Nobody reading the code can tell which setting a number means, and a renumbering would silently break things. Each lookup should name the setting it wants.

Right now the NMEA precision converter calls `_receiverHost.Current.GetConfiguration(10)` in two places. One is the apply path, which returns early when `profile.NmeaPrecision` is null. The other is `LoadIntoProfile`, which calls `Refresh` before reading the first `NumericConfigurationParameter`. The sibling converters follow the same pattern: baud rate uses 3, mask uses 4, mode uses 5, NMEA strings use 1, talker uses 9, and the SBAS lookup calls `GetConfigurationGroup(2)`.

I'm switching each call to the named Hemisphere identifier from `GARRINIX.Devices.Hemisphere`. This file uses `HemisphereConfigurations.NmeaPrecision`, and the converters that use these names need that namespace imported. A shared converter-level table of numbers would only move the magic values somewhere else, so I'm not doing that. The names must map to exactly the same configurations the integers did, so behaviour stays the same. That includes the Refresh-before-read order and the `.First()` parameter pick.

Related cleanups in other files are the casts to `INmeaGnssDevice` and to `ReceiverConfiguration`. They appear to go away because the receiver and configuration types probably expose those members directly now. That needs confirming.

A test should pin down that applying and loading NMEA precision still targets the same configuration as before.